The Password class reads awkwardly. Its constructor parameters carry odd "1" suffixes (serialNumber1, description1), and the permissions property copies this.serialNumber into an unused local in both the getter and setter. The cleanup should keep behaviour identical and make the code easier to read and maintain.

The getter and setter of the permissions property each start by copying this.serialNumber into a local uint named serialNumber. I need to check how the rest of each accessor uses it. If every reference would resolve just as well to the field, the local is dead weight, and I can drop it without changing behaviour. The constructor names its parameters serialNumber1 and description1. The suffixes are unclear, and they probably exist only to avoid clashing with the fields. Since the assignments already use this., I can rename the parameters to serialNumber and description and assign them as this.serialNumber = serialNumber and this.description = description.

Callers pass these arguments by position, so the rename only breaks a call that uses named arguments like serialNumber1:. I still need to search the project for any such call. I have to be careful in the constructor: after the rename, a bare serialNumber means the parameter, so every field assignment whose field shares a parameter's name must keep this. in front. A test should build a Password, for example with DomPass.Domain, and check that serialNumber, description and ID (which takes passwordHash in that case) come out as before, and that reading and setting permissions still works.